DiagramPoint values can't be compared by value today. Two points with the same diagram and the same coordinates count as different, so wiring code can't tell whether a new position matches the previous one. DiagramPoint needs value equality, usable with == and != and as a dictionary or set key.

DiagramPoint holds a Diagram and an SMPoint Point. It defines no equality of its own, so comparing two instances falls back to the default behaviour rather than to "same diagram, same point". The designer code builds DiagramPoints from mouse positions, and it probably needs to check whether the current point equals an earlier one. I'll add == comparing the diagrams by reference and the points with SMPoint.Equals, and != as its negation. Equals(object) will route through ==, and GetHashCode will combine the two fields so hashing agrees with equality.

Diagram can be null, so the hash has to guard for that. The operators should avoid dereferencing a null left operand; whether DiagramPoint is a struct or a class still needs a look. A test should pin down that equal diagram and point give ==, Equals and matching hashes. A different diagram or a different point must give !=.